Exporting a scene fails with an exception whenever two texture objects refer to the same image file, which is common when several materials reuse one map. Such scenes should export, with every material that uses the shared file pointing to one texture entry rather than aborting or duplicating it.

UpdateTexturesGUID makes each texture's Guid from its file name's hash code: the 4 hash bytes go in least significant byte first and the other 12 bytes are zero. It then calls m_textures.Add. Two separate Texture objects with the same FileName produce the same Guid, so Add throws on the duplicate key. The fix is to skip a texture whose Guid is already present, so the first one seen stays stored. The doc comment has to change, since it currently says that a shared hash makes Add throw.

Skipping on its own isn't enough. GetTextureGuide matches only by reference, so a skipped texture would get Guid.Empty and its material would lose its map. I'll keep the reference check and fall back to comparing FileName, guarding against a null texture so null still gives Guid.Empty. A test should build two distinct textures with the same file name and check three things: the update does not throw, both lookups return the same non-empty Guid, and null returns Guid.Empty. Different names that happen to share a hash are also skipped, and the file-name fallback won't find them, so that case still needs a look.